The SQL custom dialog keeps listening for global theme changes after it closes, so a closed dialog can still be reached and repainted when the theme switches, and it leaks. The dialog should react to theme changes only while it is open, including when shown again.

The dialog has an OnThemeChanged handler that reapplies the border theme through FormBorderHelper.ApplyTheme using ThemeLoader colors. It is probably subscribed to ThemeLoader.ThemeChanged in the constructor, though that still needs a look. Nothing ever unsubscribes. ThemeLoader's event is static, so it holds a reference to every dialog ever created. Each closed dialog stays alive, and when the theme changes its handler runs on a form that may already be disposed.

I'll unsubscribe in OnFormClosed and resubscribe in OnVisibleChanged whenever the form becomes visible, so a hidden-then-reshown or reused instance starts listening again. Removing the handler before adding it keeps repeated visibility toggles from stacking duplicate subscriptions; removing a handler that isn't attached is harmless. Any existing constructor subscription can stay for now, since the remove-then-add makes it idempotent. A test should open and close the dialog, raise ThemeChanged, and confirm the handler does not run. It should also check that showing the dialog twice leaves exactly one subscription.